Two of our test classes each keep a private copy of the same small SQL helper. It runs a statement with its values bound as @p0, @p1, … and returns the first column of the first row. The shared test database helper already runs scalar statements, but it takes no values. So tests either write their own copy or glue values into the SQL string. I want one helper that every test uses to run parameterised statements against the test database. Then the copies go away and there is one place to fix how statements get run.

In this test class, a private Scalar method opens a new SqlConnection on the class's ConnectionString. It binds each extra argument as "@p" plus its index using AddWithValue, then returns ExecuteScalar. The tests use it for a count of active Bravatix_Sessions rows, for inserting a foreign-machine session row and for the cleanup UPDATE in a finally block. CompanyId next to it already goes through _machine.Database.Scalar, but it builds its WHERE clause by concatenating FreshMachine.CompanyCode into the string, because that shared method accepts only the SQL text. The other test class that drives the main window probably has the same private copy, since it calls Scalar with @p0/@p1 arguments the same way. The duplication exists because the shared helper lacks a way to pass values.

I could leave the copies alone, or pull them into a common base class. Extending the shared database helper is simpler. I'll give its Scalar a params object[] argument and bind the values inside with the same "@p" + i naming and AddWithValue. Existing calls that pass only SQL keep compiling and behave as before, because an empty params array binds nothing. Then both test classes call _machine.Database.Scalar or machine.Database.Scalar directly and drop their private methods. This class's copy used its own ConnectionString while the shared helper uses the database's. They are probably the same connection string, but I should confirm that before relying on it.

The edge cases are the ones the private copy already had, and the shared version carries them over unchanged. AddWithValue infers the SQL type from the CLR value. A null argument is not turned into DBNull. INSERT and UPDATE statements that select nothing return null, which the callers here ignore. Statements that end in SELECT CAST(SCOPE_IDENTITY() AS int) still return the new id for Convert.ToInt32. After the helper goes, the SqlConnection and SqlCommand usings in this file may be unused; I'll check that. I'll also search the other test files for further private copies or call sites still pointing at a removed Scalar.

No new test is needed for a helper this small. The existing tests pin it down: the session test expects a count of 1 for the parameterised login/company/machine match and 0 after EndSession. The session-limit test relies on the parameterised insert and the cleanup UPDATE. The menu-permission test inserts roles and users through positional values. If binding were wrong, those would fail loudly.